The UI driver used by the communication job tests can take whole-screen screenshots. When the COMM_SHOTS environment variable names a folder, it shells out to the external "import" tool at each message box, communication dialog and password dialog, and tests can also call it directly. It was only a debugging aid, but it forces every driver to be given a job name just to label the pictures, and it ties the tests to an outside program. I want the driver to drop screenshots entirely and be created without arguments. The tests should judge only recorded messages and device state.

Today UiDriver takes a job string in its constructor and keeps it only as a prefix for screenshot names. Its timer handler, Tick, calls Shot at three points. It calls it after recording a message box's text, just before pressing ButtonExec on a ready CommunicationDialog, and after typing the password into a PasswordDialog. Shot is public, so test code calls it too. It reads COMM_SHOTS and returns at once if that is empty. Otherwise it pumps messages with Application.DoEvents, creates the folder, starts "import -window root" for a PNG and waits up to 10000 ms.

None of this affects what the tests assert. They check Messages, the fields read through GetField, and the fake device's Flash and Bank. The screenshots were only there for looking at runs by eye. Keeping them costs a mandatory constructor argument that means nothing to the test, and a dependency on an external binary. That binary exists only on some machines, and its 10-second wait would sit inside a timer tick while modal windows are up.

I could keep Shot and make the job name optional. That would still leave a process launch inside the UI-driving loop and a feature nobody relies on for pass or fail, so I am removing it outright. That means removing the Shot method, the _job field, the constructor parameter, the three calls in Tick and the summary sentence about $COMM_SHOTS. The constructor keeps its other setup: preparing the Table folder next to Application.ExecutablePath, and starting the timer with Tick attached.

On behaviour: when COMM_SHOTS was unset, Shot returned before DoEvents, so the normal test path did no extra message pumping. Removing it therefore leaves the order of events in Tick unchanged. Button choice based on Decline, the _pressed bookkeeping, and the posted click on the password dialog's OK_Button all stay as they are. Only runs that had COMM_SHOTS set lose the extra DoEvents and the pause for the screenshot.

Every caller has to follow. In JobTests each "New UiDriver(name)" becomes "New UiDriver()", and the direct ui.Shot calls such as "upload_profileform" and "modbus_master" go away. Any other code that builds a UiDriver or calls Shot probably needs a look as well. While in JobTests, the initialize test is being reworked to go through the real menu a second time with the program's initialize password and to expect both the question and the completion message. Afterwards, every test should compile against the parameterless constructor. They should also pass without any COMM_SHOTS setting or "import" tool on the machine, with their existing assertions on messages and flash contents unchanged apart from the reworked initialize test.